The document generation path has no test coverage. CreateDocFromXML, which fills a Word template from a saved invoice XML, and ConvertDOCX2PDF, which turns the result into a PDF, could both break without anyone noticing. I want a licensed test that checks three things. The built-in template is used and produces a document with the invoice number, the item names and an amount. A user-supplied template with merge fields, including a repeating table row, is filled correctly. The PDF conversion produces readable text. The test should also confirm that an unlicensed instance refuses to create documents and reports "Not Licensed".

The test class already has licensed scenarios, such as the SignPDF test. That test checks the serial number of the certificate used, and checks that an unlicensed XML instance fails with "Not Licensed". Nothing exercises CreateDocFromXML or ConvertDOCX2PDF. I can reuse the existing helpers: XMLSaveTests.Invoice() gives a populated invoice, and AlviNiaPdfTests.NewPath gives scratch file paths. I first save the invoice with SaveXML as xInvoice, so the document functions get a real file on disk as input.

Comparing output bytes would be brittle, so I inspect the content. For Word files I read the body paragraphs with the OpenXml SDK and join their InnerText with a separator. That lets me assert substrings for the internal template and the exact sequence for my own template. For the PDF I open it with PdfPig and concatenate the page text. This needs using directives for DocumentFormat.OpenXml.Packaging, UglyToad.PdfPig and System.Linq. It also needs a W alias for the Wordprocessing namespace, because its Document and Text names would otherwise clash. I still need to check that the test project references both packages.

For the internal template I pass an empty template string by ref. I expect it to come back set to a file that exists, and the output should contain "R-1", "Apfel", "Birne" and "20.83". For a custom template I build a minimal document in code. It has a paragraph with "Number " followed by a MERGEFIELD InvoiceNumber simple field, and a single-row table whose cell holds MERGEFIELD ItemName. The row has to repeat once per line item. Asserting exactly "Number R-1|Apfel|Birne" pins several things at once: field substitution, row repetition, order, and that no field code text is left behind.

For conversion, I expect ConvertDOCX2PDF to fill the output path with the .docx path given a .pdf extension. The PDF text should contain "Number R-1". A second call on the same file with the third argument false should return false. That argument is probably an overwrite flag, since the PDF now exists, but I should confirm what it means before relying on that reading in the assertion.

The last check is that an unlicensed XML instance, given "some key", fails CreateDocFromXML and sets Last_Error to "Not Licensed". This matches how the signing test is written. Every positive assertion on a library call passes xml.Last_Error as its message, so a failure in the test shows the library's own error text.